In the text-showing operators, the code that reads glyph data and writes string operands is hard to follow. It relies on members with unclear single-letter names: one flags a word space, one holds the glyph code, one holds the glyph bounds, one holds a bearing, and a helper on the text writes it out. Nobody can review the word-space counting, the glyph-equality check or the bounds math without looking up what each letter means. I want this code to read clearly, with exactly the same behaviour and output.

Today the glyph-run loop adds each entry's advance and bumps the word-space counter `ug` when the glyph's `e` flag is set. The equality check rejects two runs when both glyphs are non-null and their `a` values differ. The bounds code takes the glyph's `m` rectangle as `runBboxUnits`, or `RectangleF.Empty` when the glyph is null. In the rotated vertical branch, `runY` is the rotated origin's Y plus (`g` minus the box's right edge) times `scaleX`. Two `WriteOperands` overrides call `Text.b(wr)`. The operator that writes word and character spacing before the string is one of them. Each of these is correct, but a reader cannot tell that `e` means a word space, `a` the glyph code, `m` the glyph bounds and `g` the bearing.

I want a pure rename, with no new logic. `e` becomes `IsWordSpace`, `a` becomes `Code`, `m` becomes `GlyphBounds` and `g` becomes `Bearing`. String output moves to the writer as `wr.WriteString(Text)`, next to the `WriteFloat` calls the spacing operator already makes. That is better than renaming `b` on the text type, because a content writer owning all operand output is the pattern the file already follows. I also update the comment about the vertical Y so it names `Bearing`. The null-glyph paths stay as they are.

Other code still needs a look. The glyph type has to expose these four names. `ContentWriter` needs a `WriteString` that accepts this text type and emits the same bytes `b` did. Any other caller of the old members probably has to move too. For tests, I want to pin down the following:
- Serializing both string-writing operators produces byte-identical content.
- The word-space count for a run with spaces is unchanged.
- Glyph-run equality still tells apart runs that differ only in glyph code.
- Vertical-text bounds come out the same as before.